Clean up redundant explicit casts across the codebase, starting with the SGStage constructor. The orientation check wraps Screen.width in a float cast that adds nothing. Remove the noise so the code reads clearly, and keep the orientation and scaling behaviour exactly as it is.

The SGStage constructor chooses a reference resolution. If the screen is wider than it is tall, it uses 1920 by 1080. Otherwise it uses 1080 by 1920. It then computes ratioW and ratioH and takes the smaller of the two. The comparison casts both Screen.width and Screen.height to float. Once one side is a float, C# promotes the other side anyway, so the cast on Screen.width does nothing. I will drop that cast and keep the one on Screen.height. Removing both would turn this into an integer comparison, which gives the same result, but I want a minimal edit that keeps the float comparison intact.

The same kind of cleanup applies in several other places. These include the XOR on bytes, the deltaTime / 3f division, the conditional that yields SGLayoutRect, and the float casts in the rounded-rectangle drawing code. Each of those needs checking so that no overload or result type shifts. When the screen is square, width is not greater than height, so both before and after it falls into portrait and babWidth is 1080. A test should confirm that landscape, portrait and square screen sizes still produce the same babWidth, babHeight and ratio.